On the profile page of the other menu, opening the navigator choice and then pressing back does not close the choice. Back should first close the navigator choice and leave the profile page open. With the choice closed, a second back should return to the other menu as it does from the other pages. Players expect back to dismiss the topmost dialog before it leaves the page.

The profile state, LLState_Lobby_OtherProfile, takes its back handling from LLState_Lobby_OtherChildBase unchanged, so back probably goes straight to the base navigation and ignores the open navigator choice. NaviCharaDialogControll exposes getInstance() and its own OnBackButton. I plan to override OnBackButton in the profile state so that back goes to the dialog when an instance exists and otherwise calls base. A more general dialog check in the child base is possible, but this dialog only opens from the profile page, so keeping the override local is simpler. I also need to confirm that the dialog's OnBackButton really closes it and clears the instance. Otherwise a second back would keep going to a dead dialog.

The test mirrors the existing designation back test. It opens the lobby, goes to other, then profile, and taps navi_change_btn. It asserts the instance exists, then presses Escape. After that it checks that getInstance() is null, that the old dialog's gameObject is inactive, and that the profile is still shown. A second Escape must reach LLState_Lobby_Other with the profile gone, within the same 600-frame bound.